When a running app draws a PNG, the picture is written to the client's file cache under the app's running number instead of the app's own ID. An opened app therefore cannot find its own pictures again. The picture should be stored under the app's real ID. The tests also need a client database shaped like the real one, so this can be checked end to end through the desktop.

Today the test helper `ClientDatabase` opens an in-memory SQLite connection and creates only two small tables. One is `PublishAppProcedures`, with four columns. The other is `FileCache`, with AppID, FileName, FileType and Integer1. That is enough for the desktop's start. It is not enough for a drawPNG line, which reads and writes FileContents, FileNameResolved, Integer2 and more. The older PNG test got around this by building its own tables by hand and calling `DrawPNG.drawPNG` directly with a literal app number. That is why it never caught the running-ID versus app-ID mix-up in the dispatcher. I could widen the hand-written schema. It would drift from the real one again, so I would rather have the helper build the tables the program itself makes, through `createClientTable`. That method is a non-public instance method on `BaseCore`. I reach it by reflection on the given `core` and pass 1 as its argument, whose meaning I still need to check. This means `ClientDatabase` now takes the core, and both callers change with it: `OpenDesktop` and the sign-in test that rebuilds the database.

If the method is ever renamed, `GetMethod` probably returns null and the helper throws. That is a loud failure, which is fine for a test helper. The new test should open an app through the desktop and check that its running number differs from its ID. It should then run the PNG procedure twice under the running number and assert a single `FileCache` row. That row should carry the opened app's own ID, type "png", 64 and 32, and a real 64×32 PNG.